This backup action dialog's view model does not get the service facade, user queries facade or synchronization database from the container. Other modal view models do. It should receive them the same way, so it works when the container creates it and fits the current backup code layout.

The view model reads _serviceFacade, _userQueriesFacade, _synchDatabase and the DatabaseBackupDetailsGetter delegate, but it does not take them from the container the way ConfigureSQLServerVM, BackupNotificationsVM and BaseSchedulesVM take their services. I'll add a public method marked with Unity's InjectionMethod that takes an IServiceFacade. It stores the facade and takes the user queries facade and the synchronization database from it. It also points DatabaseBackupDetailsGetter at UserQueriesFacade.GetDatabaseBackupDetails. I'll write the attribute fully qualified, since Unity is probably not imported in this file. I'll also drop the using for the Actions.Backups namespace, which this file probably no longer needs. I still need to confirm it compiles without it.

Method injection runs after the constructor. So nothing in the constructor may touch these fields, and I need to check the existing construction and wiring for that. DatabaseBackupDetailsGetter stays a settable delegate, so a test can replace it after injection. A test should resolve the view model through the container with a fake IServiceFacade. It should check that all four members come from that facade, and that calling the getter reaches GetDatabaseBackupDetails. OnClose still clears _backupTask as before.